The dungeon tile set has been reorganized, so the old wall-related tile names and numbering no longer match the tiles we actually use. The code that marks a mapped position as being inside a wall must work against the new wall tiles. Real wall tiles should be recognized and every such position should be drawn as the torch-bearing wall tile.

Today the wall check treats anything between TileTypes.Wall and TileTypes.WallEnd, plus WallA, as a wall. It overwrites that cell with BreakBrock3. The second path fills void or undefined cells with WallTorch and records them in MappedTile. Both paths set IsInWall. With the tile enum being reorganized across the project, those old members go away. Wall tiles are now WallA plus a contiguous run from WallB to WallP, and the torch wall is WallWithTorch. So I'm changing the range test to WallB..WallP, still with WallA as a separate check, and using WallWithTorch in both branches. This also means a matched wall no longer turns into a breakable block.

The range test only works if WallB through WallP stay contiguous and ordered in the enum, so I need to confirm that in the enum itself. WallA probably sits outside that run, which is why it keeps its own equality check. I'll also need to check other users of the removed names. A test should check several things: a tile at each end of WallB..WallP becomes WallWithTorch and sets IsInWall, WallA does the same, and a non-wall tile is left untouched. A void cell should get WallWithTorch and be added to MappedTile.